The client never learns the player's current money and jewel totals from the server, or the money credited by an invite bonus. Screens that show money after a purchase or an invite reward display stale amounts. The client should accept server updates for these values so the displayed balance stays correct.

The message ID table ends at REVINVITE = 70. The dispatcher's switch sends any ID it does not know to the default branch, which only logs "unknown message" and reads nothing. So if the server sends balance data, ShareNetWork.player.moneys and jewel are never updated, and nothing sets ShareNetWork.isvuacongtieninvite. I am adding two incoming IDs, 80 and 81. That leaves room after 70 and keeps them apart from the existing block. They are separate messages, not extra fields bolted onto existing replies, because the server sends each one just before the reply that shows the money. Existing message layouts then stay the same.

In the dispatcher, MONEY reads two longs, moneys then jewel, and INVITEBONUS reads one long and sets the flag. The read order has to match the server exactly. I still need to check that the server uses these IDs and field order, and whether the UI clears isvuacongtieninvite after showing it. A test should feed both messages and assert the player fields and the flag. It should also confirm that IDs 80 and 81 no longer go to the default branch.